Every time Ubiquity starts and quits, a new folder with a GUID-style name is left behind in the system temporary directory. These pile up over time and clutter the user's temp folder. A normal start-then-quit cycle should leave no new temporary folder behind.

The setup code that runs at startup looks in Path.GetTempPath() for "Ubiquity" directories. It then unconditionally calls temp.CreateSubdirectory(Guid.NewGuid().ToString()) and stores the result in _TemporaryDirectory. If the session never uses that folder, or Cleanup does not remove it, a fresh GUID folder remains after every run. I'm removing that eager creation, since nothing should need a scratch folder just to start up. Anything that reads _TemporaryDirectory still needs a look, and may have to create the folder only when it first needs one.

The test should follow what Main does around the window: snapshot the directories under the temp path, call ApplicationFiles.Initialize() then ApplicationFiles.Cleanup(), and assert that no new directory appears. Another process could create a temp folder while it runs, which is a small flakiness risk I accept. After the check, the test calls Initialize() again so later tests that depend on ApplicationFiles still find it set up.